The job editor form fills the max-pairs-per-group box with a hard-coded 20 when a job has no group counter info. That duplicates the default used by the group position tracking code, so the two can drift apart. The form should show the same default the tracker actually uses.

When the form loads a job, it sets nudMaxPairsPerGroup from PositionManager.GroupPositionCounterInfo.MaxNumberOfPairsPerGroup. If either PositionManager or GroupPositionCounterInfo is null, it falls back to a literal 20. The nearby comment says UpdateJobFromForm does not write the value back in that case, so the box is only a display default. Still, a bare 20 here is a second copy of a value that probably also lives in the tracking code. If someone changes one copy and not the other, the UI will show a number the tracker does not use.

I'd rather not keep a local form constant. Instead I'll expose the default as a public constant, DefaultMaxNumberOfPairsPerGroup, on GroupPositionTracker and reference it here. The tracker, and any other place that hardcodes 20, should probably use that constant too. That needs a look. The numeric box's Minimum and Maximum must still admit the constant's value. A test should pin down that a job without group counter info shows the tracker's default.